When saved layout settings name a maximized viewport id that matches no existing viewport, loading the settings crashes with a NullReferenceException. Loading should survive a stale or unknown id by keeping the current active viewport and leaving it not maximized.

In OnSettingsLoaded, a non-negative MaximizedViewPortId makes the code look the id up in _viewports with FirstOrDefault. It assigns the result straight to _activeViewport and unconditionally sets _activeViewportMaximized to true. If the id matches nothing, _activeViewport becomes null and the following _activeViewport.Select() throws. The existing doc comment even describes this crash. I keep the lookup result in a local instead. The active viewport is replaced only when a match exists, and the maximized flag follows whether a match was found. That way a stale id neither loses the current selection nor leaves the layout claiming a maximized viewport it doesn't have.

_activeViewport may still be null when nothing was selected before, for example when the id misses on a fresh layout, or in the non-maximized branch. So I also return early before calling Select. That path skips everything after the early return, which I still need to check. Tests should cover a missing id with an existing active viewport, a missing id with none, and a valid id. The doc comment should describe the new behaviour.